The example that answers the "Befund speichern?" MsgBox sets the form's DialogResult to Yes directly. It never shows which buttons the box offers, and it never presses one. The example should answer through the box's own default button and print the visible buttons, so a box with wrong or missing buttons gets noticed.

Right now the timer in the example finds the open MsgBox, stops, and assigns f.DialogResult = DialogResult.Yes. That closes the box whatever buttons it actually laid out. A YesNo box with no Yes button, or with hidden buttons, would still print "answered: Yes". The example therefore proves nothing about the dialog. The test this replaces had the same blind spot, and the new test now checks which buttons are visible, that they sit inside the box, and that clicking No returns No.

I'd rather go through f.AcceptButton.PerformClick(), matching the file-dialog helper, which now clicks dialog.AcceptButton instead of matching button captions. This path exercises the real click wiring. Before the click I log the visible Button texts using Linq's OfType and Where, so I need System.Linq. If MsgBox doesn't set an AcceptButton, this throws instead of silently passing, and that's worth checking in MsgBox. The printed result should still be Yes only if Yes is the default.